The vending order screen cannot build its session from the terminal object. It needs the terminal's cancel timer, so an untouched order can be closed and the timer disposed when the dialog ends. It also needs the terminal's current Z, meaning the documents made on its working date. Today the timer is private to the terminal, and no per-terminal document count exists for the working date.

The terminal class already has a ControladorTemporizador property of type FormTimerController, but it is private. The order form therefore has nowhere on the terminal to put the timer it creates with its cancel interval. It also cannot check IsActive on it or dispose it after ShowDialog. I'd rather make the existing property public and document it as the order screen's cancel timer than add a second member that means the same thing. The order form then switches to it. It also passes WorkDate and a terminal-level NumeroZ into InicializarVariables. Those call sites in the order form have to change along with this.

For NumeroZ I count Documentos_Cabecera rows whose Terminal is terminalActual and whose Fecha is WorkDate. The query runs through a zTableAdapter with parameters rather than concatenated values. I recount on every read instead of caching, so the figure stays current after each new document. A Nothing or DBNull scalar gives 0. One thing needs a look: if Fecha carries a time part, the equality against WorkDate would miss rows. A test should check three things. A terminal with no documents on its date gives 0. The count matches the documents for that terminal and date. Other terminals and other dates are left out.